Receive-all in the mailbox sends the server the whole mail list it is given, including mails whose reward kind receive-all is not supposed to take. It should send only mails that have a reward and whose reward type receive-all may claim (money and the like). Other mails stay in the mailbox for receiving one at a time.

In MBEventQueue, the receive-all coroutine hands listMail straight to MBNetworkHTTP.RequestFuncMailReward, along with the card, character and skill containers. Nothing drops mails with a null reward, and nothing checks whether the reward type is one receive-all should claim. So mails meant to be taken one by one get swept into the bulk request. MBRewardInfo.CanRecieveAll already says which item types qualify. I'll filter with FindAll, keeping mails where reward is non-null and CanRecieveAll(reward.itemType) is true.

FindAll returns a new list, and that matters. The reply probably removes received mails from the mailbox's own lists. If I removed entries from the caller's list in place instead, I would be changing those lists while that happens. An empty result after filtering is an edge case I still need to look at: whether the request copes with it or should be skipped. A test should fill a mailbox with a gold mail plus a mail whose type CanRecieveAll rejects. It should then check that receive-all credits the gold, removes only that mail, and leaves the other one listed.